The upload record file breaks in two ways. Timestamps are written in the user's regional format, so a Thai or Finnish machine stores Buddhist-era years or dot time separators that later reads can't parse. And a record cut short after its XML declaration can't be recovered. History must load cleanly whatever the culture and whatever the damage.

Right now the repository formats the Creation and Upload elements with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current culture decides the calendar and the time separator. Under th-TH the year comes out in the Buddhist calendar, and under fi-FI the colon probably becomes a dot. A record written on one machine or culture then can't be trusted when read back. The fix is to pass CultureInfo.InvariantCulture to both calls. I could instead change the thread culture, but that affects far more than this file.

The second issue is the XmlException fallback. It calls InitializeXml on the same document that just failed to load. If the file was truncated after the declaration, whatever was loaded before the error, such as the declaration, stays in the document. Reinitialising on top of it probably breaks again. Calling xml.RemoveAll() first clears that out.

Tests should cover two cases. First, saving under th-TH and then fi-FI must still read back as a history with both files. Second, a file holding only a declaration and unclosed elements must load as an empty history.